When a policy holder's insured person is typed in by hand instead of being picked from the passenger list, editing that detail row and saving the policy again fails or stores no passenger link. Such rows should save cleanly with the passenger reference recorded as 0.

In the typed dataset for InsurancePolicyDS, the detail table builds its insdet_pass_TechId column as an Integer column with no default value. A row entered by hand never gets that column set, so it stays DBNull. The modify-and-save path then probably sends NULL where the database expects a value, or a later comparison on the column trips over the null. Picking a passenger sets the column, so only hand-typed persons hit this. I could patch every place that creates a detail row, but a DefaultValue of 0 on the column covers every new row in one spot. That matches the "no passenger" meaning that 0 already seems to carry.

Rows loaded from the database keep whatever value they already have. I still need to check that nothing treats 0 as a real passenger id. The test creates a policy, opens a detail with ModifyDetailBTN, renames it to "Kiss Annamária" and saves twice. It then asserts that exactly one istInsuranceDetail row has that name with insdet_pass_TechId = 0, and that no errors were raised.